Two things are off in the robot's per-tick logic. When the gravity engine expires points, their entries are not actually cleared from EnemyLastSensed, so stale enemy records pile up and skew the probabilistic pruning. Steering also decides whether to slow to turning speed from a plain difference of orientations, so large turns in one direction or across the angle wrap are missed and the robot drives off without turning first. Both should behave correctly.

Each tick, GravEng.update returns the points that expired, and I then call EnemyLastSensed.Remove with each point object. EnemyLastSensed is probably keyed by robot ID, and the old comment even admits removal is "by point rather than by robot-ID key". Removing with the GravPoint object matches no key, so nothing is removed. The fix is to cast each element to GravPoint and remove by its robotID. I should check that every point GravEng returns really is a GravPoint with a meaningful robotID, since the cast throws otherwise. The comment above the loop needs rewording to match.

In the steering method, the test subtracts GetUnsignedOrientation(orient) from GetUnsignedOrientation(desirableOrientation) and compares it with π/2. That is one-sided: a large turn the other way gives a negative value and never picks turnSpeed. Near the wrap point, a small real turn can also show up as a large difference. Using the absolute value of RobocodeUtils.normalizeBearing(desirableOrientation - orient) measures the shortest signed turn, which is probably in (-π, π], and handles both directions and the wrap. Taking Math.Abs of the raw unsigned difference would fix direction but not wrap, so normalising is the right tool. The debug-drawing check against porient has the same wrap problem, so I normalise it the same way. The summary comment changes to "either way".

Tests should cover these cases. After expiry, the expired robot ID is no longer in EnemyLastSensed. A desired heading more than π/2 to either side selects turnSpeed. Headings on opposite sides of the wrap but close together select moveSpeed.